The Ui source file in namespace Cysavan.Net.Ui imports a long list of editor, rendering, layout and third-party namespaces that its code does not use. Some of these probably do not resolve in this project, and that stops the build. The file should compile cleanly and depend only on the namespaces it actually needs, with no change in behaviour.

The file's header pulls in every editor sub-namespace (Button, CheckBox, ComboBox, Html, TimeSpan, Reflection and more), several Internal rendering, filter and summary namespaces, Cysavan.Net.Layout, and MulticolumnCombobox. None of these is needed by the code that follows. A using directive for a namespace that does not exist is a hard compile error, so one stale import is enough to break the build. Beyond that, imports like Cysavan.Net.Editors.Button or Cysavan.Net.Editors.TimeSpan could make simple names ambiguous against System types. I intend to keep System.Collections.Generic, System.Threading, Cysavan.Net.Editors, Cysavan.Net.Internal, Cysavan.Net.Internal.EditInPlace and Cysavan.Net.Internal.Licensing, and drop the rest. Another Ui file gets the same pruning.

I would rather delete the imports than add empty placeholder namespaces just to satisfy them, because placeholders would hide real dependencies. The main risk is an extension method or type name that quietly relied on a dropped namespace. The compiler will report any such case, and I would then restore only that single import. The check is that the project builds with no unresolved-namespace or ambiguity errors and that the file's runtime behaviour stays the same.